The Digest holder doesn't keep or save anything. The constructor ignores the digest string passed to it, saving to a file writes nothing, and loading always returns null. Callers need a digest they can write to an XML file and read back later. Loading should return null only when the file does not exist.

Right now `Digest(string digestStr)` has an empty body, so `DigestStr` is never set from the argument and can only be set through its property setter. `SerializeXml` does nothing, and `DeserializeXml` returns null whatever file name it gets. So a caller that saves a digest and reloads it always gets nothing back, and it can't tell a missing file from a real failure. The constructor should assign `DigestStr`.

For persistence I'll use `XmlSerializer` on the `Digest` type itself. The method names already call these XML methods, and a one-string class doesn't need hand-written XML. `SerializeXml` writes the object through `File.Create`, which overwrites any file already there. `DeserializeXml` returns null only if `File.Exists` is false, and otherwise deserializes from `File.OpenRead`. Both streams go in `using` blocks so the file is closed afterwards. A malformed file will throw instead of returning null, which I think is better than hiding it.

`XmlSerializer` needs a public parameterless constructor. That probably already exists, but it still needs a look. The header comment has to be rewritten to match the new behaviour. A test should save a digest and load it back with the same string, and should get null for a path that doesn't exist.